Downloading categories from the server can leave duplicate categories, or make the wrong copy the one that is kept. A remote category whose name matches a local one, ignoring case and surrounding spaces, should end up as a single live category. It should follow the same rule as the local duplicate cleanup, which keeps the oldest. Entries that point at the dropped twin should follow it to the kept one. Deleted categories must never absorb or replace a live category with the same name. Two same-named categories in one download must not both be added.

Today, when a remote category's Id is not found locally, the download looks for a local category of the same user whose lowercased name equals the remote one. If it finds one, the remote copy always wins. Local entries are re-pointed to the remote Id, the local row is removed, the context is saved, and the remote category is added. If nothing matches, the remote category is added but not saved until later. The local dedup routine groups categories by trimmed, lowercased name and keeps the oldest, and it does not filter out deleted rows.

I see several causes of trouble. The name match does not trim, so " casa " and "Casa" slip past the download but are caught by dedup afterward. Deleted categories take part on both sides, so a tombstone can swallow a live category or be swallowed by one. The download keeps the remote twin even when the local one is older, which contradicts dedup. The next dedup pass then merges again, the server still holds both, and the two sides keep moving entries between them. Also, the no-match branch does not save, and `FirstOrDefaultAsync` queries the database rather than pending additions. Two remote categories with the same name in one download therefore both get inserted.

My plan is to exclude deleted rows from dedup and from the name lookup. I will also skip the lookup entirely when the remote category is itself deleted. The comparison will trim both names. When a live local twin exists and its `FechaCreacion` is not later than the remote `FechaModificacion`, I keep the local one. I skip adding the remote category and record in a map that the remote Id stands for the local Id. I compare against `FechaModificacion` because the remote category is stored with that as its creation date, so it is probably the best age signal the DTO gives. Otherwise the remote one wins as before. Local entries are re-pointed, the local row is removed, and I record that the local Id now maps to the remote Id. Because the server keeps both twins, a newer remote twin comes back on every download. The map is rebuilt each time, and that is fine.

I considered deleting the remote twin instead of mapping it. That would need a server-side change, though, and mapping on the client is local and repeatable. Then there is the early save before `Add`. It existed to avoid a tracking conflict when the remote Id matched a tracked instance. But `FindAsync(dto.Id)` has just returned null, so the local twin has a different Id. A single save after each `Add` is enough, and it also makes the new category visible to the name lookup for the next remote category.

Entries need a matching change. Before each remote entry is looked up, I replace its `CategoriaId` with the mapped Id if there is one. That way new entries, and updates to existing ones, land on the kept category rather than on an Id that was never inserted locally. Entries with no category are left alone.

Tests should cover several cases. A remote twin newer than an older local category leaves only the local one, and remote entries pointing at the twin land on the local Id. An older remote twin replaces a newer local one and carries its entries. A deleted local category does not match a live remote one of the same name. A deleted remote category is added without touching a live local one. Names differing only in case or spaces are matched. Two same-named remote categories in one download produce one row, with entries for both mapped to it. Dedup should also ignore deleted categories.